The row view model for the first effects section of non-audited sub-areas still fetches its stored values through the entry's print-specific lookup, while the other effects view models now read and write the entry's document values directly. That split makes the section behave differently from its siblings. Worse, editing the group value on an entry that does not yet hold it can fail, because the setter assumes the stored value already exists. Reads and writes should go through the entry's document values like the sibling sections. The first edit should create a missing value, and merely viewing a row should leave the document untouched.

Today every property here, from KonzernWertI and the three FreeCriteriaI flags to NeuerTb, BedeutsameAenderungen, NaheStehendePersonen, AusserhalbGewoehnlicherGeschaeftsverlauf and UngewoehnlicheSchwankungen, calls Entry.GetWpDocumentValue with a hardcoded key and Is.Print, then reads or writes its Value. The getters null-check the result. The setters do not. The comment on the KonzernWertI setter says it outright: the entry must already hold a value under C189725, or the setter dereferences null. The bool setters carry the same assumption without saying so.

The sibling view models are moving to the entry's WpDocument. Reads use GetValue(key, false) and a null check, except the KonzernWertIII getter, which filters WpDocumentValues by key; writes use GetValue(key), and the text lives in ControlValue. I'll follow that same split here rather than, say, keeping the print lookup and adding null guards to every setter. Passing false on reads means a lookup never creates a value, so just opening a row doesn't mark the document changed. The plain call in the setters creates the value when it is missing, which removes the hidden precondition. The old setter comment needs rewriting to say that the setter creates the value and the getter only reads. Every access switches from Value to ControlValue.

The print lookup took Is.Print, so some print state used to flow through that call. With it gone, the print path of all sub-areas needs somewhere to hang that state. I'll add two plain auto-properties: IsPrintForAlleTb, and Setting, an AuswirkungenIItemViewModel, for the shared entry whose column flags that print follows. Nothing assigns them yet, so they keep their defaults, and the doc comments should say so plainly. Bindings or print templates probably refer to them or soon will, and that still needs a look. The sibling's new ReadOnly property is in the same state.

The caching rules stay as they are. If a read finds nothing, or TryToConvert fails on the stored text, the nullable cache stays null and the next get looks again. That is a repeated lookup but not a write. The bool setters compare the incoming value with a nullable cache, so writing false onto a never-loaded field counts as a change and now creates the stored value. That is the point, not a regression. For KonzernWertI, input that doesn't parse as a double still leaves both the stored value and the cache alone while raising the notification. Valid input is stored in the C192074 format, and the cache takes the stored string, so the getter and the document keep showing the same formatted text. I'm leaving those rules unchanged.

Beyond this file, anything else in the project that still calls Entry.GetWpDocumentValue with Is.Print for these keys should move the same way. Anything that reads Value on these entries expecting the print representation should move as well. I'll search for both before finishing.

Tests should pin down a few things. Reading each property on an entry with no stored values returns null and leaves WpDocument's values unchanged. Setting KonzernWertI on an empty entry creates a value whose ControlValue is the number formatted with C192074, and the getter returns that same string. Non-numeric input changes nothing but still raises PropertyChanged. Each bool property round-trips through its text form, and setting false on a fresh entry writes "False". Finally, a stored value that does not convert to bool leaves the property null.